For this TG401 model, the CustomerOption default value leaves out the default setting for the IO option. Freshly configured chips therefore do not start with the IO option in its default state. The defaults should include that setting, as they already do for ISP pin and oscillator drive.

Right now the CustomerOption entry is built with 0x48000000 as its default. The comment explains that value as the OP_ISPPIN default key (0x40000000) ORed with the OP_OSCDIRVE default key (0x08000000). The OP_IO option also has a key marked 默认, 0x00000100, and it was never folded in. So any option word that starts from this default has the IO bit cleared. That disagrees with the documented default for the chip.

The fix is to OR 0x00000100 into the default, making it 0x48000100, and to update the comment so it names all three contributing keys. The other two arguments, 0x0806 and 0xE0703707, and the size of 4 stay the same, because they already match the other models. I'm changing only the default rather than touching the masks, since the masks are not the issue. I should also check the mask value to confirm that bit 8 is one it covers; it probably is. A test should pin down that the default CustomerOption value decodes to ISP pin, oscillator drive and IO all at their marked defaults.